When a stored configuration setting has a byte length that does not fit its type, such as one byte for an int or six bytes for two ints, the update methods hand back zeros instead of the caller's defaults. Malformed settings should fall back to the defaults, as the comment already promises.

In the array overload, configurationValues is assigned a new T[configurationBytes.Length / typeSize] before Buffer.BlockCopy runs with the full byte length. When that length is not a multiple of typeSize, the copy throws. The empty catch then swallows the exception but leaves the freshly allocated, zero-filled array in place. So the comment is wrong: the variable is not null, and the elements take zero instead of their defaults. The single-value overload has the same flaw. A stored value shorter than typeSize probably makes its BlockCopy throw after configurationValue is allocated, so the result is zero rather than defaultValue.

I could instead copy only the whole elements, as AsConfigurationArray now does. That would quietly trust a truncated entry, though. A malformed setting should be treated as absent, so in each catch I reset the buffer to null. The existing null checks then pick the defaults, and I update the comment to match. A test should store one byte for an int and expect the default 7. It should also store six bytes for two ints and expect both defaults, 7 and 8, back.